The play test for jumping and landing checks too little. It confirms that a landing particle exists, but not where it spawns, and it never checks the score or the score display before landing. Misplaced landing effects or a wrong score could go unnoticed. The test should pin these down.

Today the test sends the collide with "Start Floor" and one frame as a single command. Afterwards, besides the clip and velocity, it only asserts that a "Landing Particle(Clone)" object exists. Because of that, I can't check where the particle was spawned before a frame moves the player on. It also says nothing about the run's score. I'll split the command. First I check the state for score=13 and that the children of "Current Score" are exactly "1(Clone)" and "3(Clone)", which are the digit objects for 13. Then I send the collide alone, compare the particle's position with the Player's transform position, and only then advance one frame and go on with the existing clip and velocity checks.

The separate collide only works if the particle is placed synchronously on contact, which seems probable. The host now requires colliders on both names and reports bad commands, so "Start Floor" needs to have a Collider. That still needs a look.